The client lookups (listing a company's clients, optionally only active ones, and fetching a client by code) run their queries through a private helper that opens its own MySQL connection from a hard-coded connection-string name. That bypasses the project's shared connection class, so these queries skip whatever that class does to the SQL and connect differently from the rest of the system. I want these lookups to go through the shared connection like other queries, while still passing the company and client IDs as bound parameters rather than pasting them into the SQL text.

Right now the client class has its own private Consultar. It builds a MySqlConnection from ConfigurationManager's "AlbeLixConnection" string, binds each SqlParametros with AddWithValue, opens the connection and loads a DataTable. Both the company listing, with its optional ClienteSituacao = 1 filter and @EmpresaID, and PesquisarClientePorCodigo with @ClienteID call it. The shared connection class, meanwhile, only offers Consultar(string sql). That method runs the text through TraduzirSqlAccess and uses its existing con. So the client class grew a parallel data-access path only because the shared one could not take parameters.

The fix belongs in the shared class, not here. I'll give it a Consultar overload that takes params SqlParametros[] and binds them to the command. The existing single-string Consultar then delegates to it with an empty array, so current callers keep their behaviour. Once that exists, the client class can call objConexao.Consultar with the same SQL and parameters. Its private helper goes away, along with the MySql.Data and System.Configuration usings. I'm assuming objConexao already holds the shared connection instance; I should confirm it is set up before these methods run. The other route would be to keep the local helper and change its connection string. That still leaves two code paths and skips TraduzirSqlAccess.

There are edge cases to check. TraduzirSqlAccess must leave @EmpresaID and @ClienteID intact, and I still need to look at what it rewrites. Overload resolution also matters: Consultar(sql) with one string should bind to the plain overload, not the expanded params form. The joined SELECT with its parenthesised LEFT JOINs now goes through the translator, where before it went to MySQL as written. A test should check three things. The active-only and all-clients listings return rows for the given company only. A lookup by code returns exactly that client. Existing parameterless Consultar callers return the same results as before.